The program cannot read source lists at all. Loading sources.txt, or the monthly lists used for CME tracing, ends in a "not implemented" failure, so cutting, CME tracing and the other calculations never get any sources. Reading a list should work in every mode and should respect the "source name" checkbox. In culmination-point and beam-number cutting, lines are whole numbers, with or without an extra beam. Otherwise lines are coordinates with an optional flux. Lines that cannot be read should be skipped without aborting the run. Users also need an in-program explanation of the line formats and a way to pick observation files.

Right now the method that turns source-list lines into Source.Source_workpiece objects is only a stub that throws NotImplementedException. Every path that reads sources.txt or the files in sources_for_CME_tracing dies there. There are also no handlers for explaining the list format or for choosing observation files. I need the method itself, a help message and a file-selection handler.

Which format a line is in depends on the radio buttons. Only cutting by culmination point and beam number needs the integer form. CME tracing and the other calculations use only coordinates from the workpieces. So I branch on Cutting_and_processing_sourse_radioButton and cutting_from_culmination_point_and_beam_number_radioButton both being checked. In that branch I split on spaces and tabs with empty entries removed. If source_name_checkBox is checked, the first word is the name and the numbers start after it. The number count must be exactly 6, or exactly 9 when there is an additional beam; any other count is not a list line. Every number goes through int.Parse, and one failure skips the line. For 9 numbers, the last three become the additional beam and its band range; otherwise those stay null. The result is kept only when Workpiece_is_sucesfully_maked is true, so the constructor's own validation, for example of bands against the data type, still applies.

For coordinate lines I want to reuse the existing string constructor of Source_workpiece rather than write a second parser for hours, minutes, seconds, degrees and the optional flux. That constructor probably expects a name first. When names are off, I prefix the line with a throwaway word and parse it. I then rebuild a workpiece with an empty name from A_h, A_m, A_s, D_degrees, D_min, D_s and flux. The empty name is meant to be replaced later by the B1950 name; that substitution needs a look wherever the names are consumed. A separate nameless parser would be tempting, but it would drift from the named path on details like flux handling. A side effect is that, with names off, a line that still begins with a name should probably fail to parse and be dropped. That is the behaviour I want.

Edge cases: a null array gives an empty list, and null lines are skipped. An empty line with names on has zero words and is skipped before indexing words[0]. Short coordinate lines should be rejected by the constructor's success flag. Tabs count as separators in both branches; for the coordinate branch that depends on the string constructor accepting tabs, which I should confirm.

The help message describes both formats and gives examples. It says the flux and the three extra-beam numbers are optional. For RK16 data it tells users to write 1 1 1 1 for recorder, module and bands. It mentions that the name is one word and is omitted when the checkbox labelled by source_name_checkBox.Text is cleared. The file-selection handler opens a multiselect dialog in Settings.initial_directory_for_data_file_open_file_dialog. On OK it stores FileNames in Settings.way_to_initial_file_mass; cancel keeps the previous choice, and the dialog is disposed. The designer probably still needs the buttons wired to these handlers.

Tests should drive the method through reflection, setting the checkboxes and radio buttons directly. They should pin down named coordinate lines with and without flux, with tabs, and with blank and too-short lines skipped. They should check that the result feeds Astrometry.Precession_source_collection with a header plus one row per source. With names off, the name should be empty, the flux kept, and a named line dropped. Culmination lines should accept six or nine integers and reject other counts and non-integers.